Enabling or disabling a user in FrmAdduser fails silently. The Status column never changes, yet the caption still updates as if it worked. Setting a user's Status to 'Yes' or 'No' should actually update that user's row, so the screen matches the database.

Both UPDATE commands set Status to 'Yes' or 'No' with a WHERE UserName = ? filter. The value bound to that positional parameter is user & " ", which is the name with one trailing space. A stored user name probably has no trailing space, so the comparison probably never matches. ExecuteNonQuery then affects zero rows and raises no error. The caption still changes, so the form shows a state the database never reached.

The fix is to pass user unchanged in both places. I am not adding a trim on the SQL side, because the bug is the appended space and not stray whitespace in the data. A pending check is whether any stored names do carry a trailing space, perhaps because the add-user path pads them. I am trimming the old comment so it no longer describes the space. A test should enable and then disable an existing user and check that Status flips and that one row is affected each time.